The yearly wage account report (Lohnkonto) gets its per-wage-type rows from wage data in which the QST code can come from a fixed-width character column, padded with trailing blanks such as "A1 ". Nothing currently confirms that such padding is handled. If it is not, one wage type could split into several rows across the months, or could fail to match the plain code "A1". A regression test is wanted that pins the expected result: one row per wage type and trimmed code, with the monthly amounts together in that row.

GetDatenMitarbeiterLohnkonto builds a ListeMitarbeiterMitLohnkonti for each employee. Each entry holds a ListeLohnkontoZeile, where a row is keyed at least by LohnartNr and carries a QSTCode and per-month amounts (Januar, Februar, …). Existing tests in this class already check amounts per wage type. None of them, as far as I can tell, uses a QST code with trailing blanks. A padded char column delivers exactly that. If grouping or comparison ran on the raw value, "A1 " and "A1" would count as different keys. The report would then show a duplicate row or a code that a consumer comparing against "A1" does not recognise. I still need to look at how the grouping treats the code today. Whichever way it does, the behaviour deserves a test so that it cannot silently change.

The test works in isolation. It reuses LohndatenJanuar for the base setup, inserts one employee, and adds two AMAMOLOLohndatenLA rows for wage type 1000 in periods 1 and 2, both with the QST code "A1 ". It then runs the report for calendar year 2024 over periods 1 to 12 for that employee alone. Using two periods matters: with a single month, a split across rows could not show up.

The assertions must pin three things. There is a single employee account. There is exactly one row for LohnartNr 1000 whose QSTCode equals the trimmed "A1". That single match rules out an untrimmed code, though a second padded row would not match the filter and would not fail it. Finally, the row carries 100 in January and 200 in February, so both periods land in the same row. No production code changes in this step. If the test shows that padding is not handled, the fix belongs in the grouping code.